Some payroll exports read the wrong data or miss fields. Meta4 rebuilds vacation rows by column position, but the vacation query puts the employee's HR number in the middle of those columns, so every later field shifts by one. The Sage and SiRHus exports also need each vacation's number of days, which the query does not return. The extra-hours query gives the type's code and description but not its configured number of hours, which exports need too. All of these exports should get complete, correctly ordered data, and a test should cover it.

The vacation query behind the exports, GetEmployeeDatePeriodVacations, selects idEmployees, idVacations, startDate, endDate, observations, number, then rhEmployeeNumber, then emplName, depName, count and old. Its own summary says this is the order Meta4 joins the columns by. But Meta4 rebuilds each row by position and expects emplName straight after number. With rhEmployeeNumber sitting at position six, Meta4 reads the HR number as the employee name, the name as the department, and so on down the row. The query also never selects v.numberDays, so any export that wants the day count has nothing to read.

I could move Meta4 to read by column name, or give it its own query. Both mean reworking an exporter that depends on a fixed layout. It is simpler to make the shared query match the layout Meta4 already expects. So I restore the ten positional columns exactly: idEmployees, idVacations, startDate, endDate, observations, number, emplName, depName, count, old. Then I append rhEmployeeNumber and numberDays after them. Sage and SiRHus probably read those two by name, so where they sit does not matter to them. Meta4 reads only the first ten by index and should ignore anything extra, though I still need to check how it treats extra columns. I also update the summary so it records the positional part and the trailing part separately.

The extra-hours query, GetEmployeeDatePeriodExtraHours, already joins TypeExtraHours for code and description. Adding t.numberHours to that select is the smallest way to expose the type's configured hours, and the doc comment should mention it. Because the query starts with eh.*, I should check that ExtraHours has no column of its own with that name. I should also check what t.numberHours returns when an extra hour has no type: the join is a LEFT JOIN, so it would probably be DBNull, and any export that reads it needs to handle that.

The existing test, PayrollExportsReadExtraHoursWithTheirTypeAndApprovedAbsences, is the right place to pin this down, since it already seeds an employee, a typed extra hour, a parameter and absences for one day. I give the TypeExtraHours row a NumberHours of 2 and seed one Vacations row for the same day with NumberDays 1. The extra-hours tuple check gains numberHours, cast to int. That cast also fixes the column's CLR type, so if the schema stores it differently the test should fail loudly instead of hiding the mismatch.

For vacations, the test calls getEmployeeVacationsByPeriodToPrimavera, which is probably one of the entry points that ends up at the shared vacation query. It asserts that rhEmployeeNumber comes back as "7" and numberDays as 1.0, which covers what Sage and SiRHus need. To protect Meta4, it also checks the names of columns six through nine, case-insensitively: emplName, depName, count, old. If someone later puts a column back in the middle, this check fails. I compare names rather than values because the position is what breaks Meta4. The comment above the test gets Meta4 and vacations added to its list, and a short note on the positional layout so the reason for the assertion is clear.

One thing I still need to look at: any other callers of the vacation query that read rhEmployeeNumber by index six. After the reorder they would get emplName there. I will search for index-based reads of that table before settling on this.